After pressing Escape during the cookie-making game, the app returns to the main menu. But if the player then starts a new game, it does not begin cleanly at step one: the first step cannot be tapped, so the game is stuck. Escaping mid-game should leave the next game starting fresh at step one.

The current test `Job15_EscapeGoesToTheMenu` only checks that Escape loads level 0, does not quit, and that "MainMenu" exists. It never starts a second game. The Escape handler in `ButterMixing` calls `Application.LoadLevel(0)`, but the progress held by `GameManager.Instance` probably survives the scene change. A fresh Play → Cookies run then sees stale state, and "button First" reports it cannot be tapped. The fix is to call `GameManager.Instance.Rest()` right after the load, so the manager is reset the same way a normal finish presumably resets it. Other scenes with their own Escape handling may need the same call; that still needs a look.

For the test, I want to escape from an actual mid-game step, not just after a wait. So I use `PlayToStep(2)` and then press Escape. After that I check the menu as before. Then I replay Play, Cookies, wait 12, and tap First, asserting the output does not contain "cannot be tapped". I'm renaming the test to say both things it now pins down.